For "other notes" (outras notas), the state-tax search service can only build an ICMS ST line from pieces that a caller has already gathered. It has no way to fetch, from just a note's code, the ICMS ST lines of that note. The integration services need such a lookup by code, the same one being added for outgoing and incoming invoices. It should return one line per item whose material nature is flagged for accounting integration, in item order.

Right now BuscarImpostosEstaduaisServico for other notes exposes only the `Criar` mapping. That takes an item, its nature and a payment form and produces an `ImpostoEstadual` carrying values such as `ValorIcmsSt`. Whatever calls it has to do the lookups itself. I want a `Buscar(int codigo)` that does the query in one place. It joins `OutrasNotas` to `OutrasNotasItens` on `CodigoNota`, then to `NaturezasMateriais` on `CodigoCme`, and filters on `IntegrarContabilidade`. It orders by `CodigoItem` so the output is deterministic. I match the sibling services for outgoing and incoming invoices so the three behave alike. The incoming one orders by `item.Codigo` because its item table differs.

The payment form can be missing, so I left-join it with `DefaultIfEmpty`. Before calling `Criar`, I replace a null with an empty `FormaPagamento`, which keeps the mapping from hitting null. That replacement happens after `ToList()`, in memory. The provider only has to translate the projection to the anonymous type. It never has to translate `Criar`. I add `System.Linq` and `System.Collections.Generic`. I also add a `TipoPagamento` alias to the `BD.Enumeradores` enum, since that name probably also exists in another imported namespace. A test should pin down a few things. Items whose nature isn't integrated are excluded. A note with no payment form still yields lines. Ordering follows the item code.